The network log viewer, a debug overlay, does not build. It reads the real-time battle connection through a `Wizard.ToolboxGame` path that probably does not resolve, and the shared `ToolboxGame` holder has no place for that connection. I want the viewer to compile again. While a battle is online, it should show the header counters and the message log. While there is no connection, it should do nothing and keep its last text. Without this, the overlay cannot be used to debug battle traffic.

The viewer's update path returns early when the viewer is closed or `RealTimeNetworkAgent` is null. Otherwise it builds two strings. `CreateHeaderText` formats `MaxMessageSequenceNumber`, `StockEmitCount` and `StockReceiveCount` with `HEADER_TEXT_FORMAT`. `CreateLogText` joins the `NetworkLogger` entries with "\n". All three places reach the agent through `Wizard.ToolboxGame`. The static `ToolboxGame` we actually have only holds `UIManager` and `isLoadFromLocal`, so that name probably does not resolve. I could create a separate `Wizard.ToolboxGame` to satisfy the qualified name, but that would give us two toolboxes with overlapping roles. Instead, I'll give the existing `ToolboxGame` a settable, nullable `RealTimeNetworkAgent` next to `UIManager`, documented as null whenever no battle is online. Then I'll drop the `Wizard.` qualifier in the viewer so all three call sites use the same holder. I still need to check that the viewer's file can see `ToolboxGame` without an extra using directive.

The null guard matters most, because both text builders dereference the agent unconditionally. The guard must stay ahead of them so that an open viewer outside a battle simply keeps its previous text. Something still has to set the property when a real-time battle connects and clear it afterwards, and that still needs a look. A test should check two things. First, with the property null and the viewer open, nothing throws and the text is unchanged. Second, with an agent assigned, the header reflects its three counters and the log shows one line per entry.